When the mail server refuses to create a folder, such as one named "tmp" at any level, the documents inside it do not end up in the nearest folder that the migration could create. They are supposed to land in that parent. A scratch database whose refused "tmp" folder holds a message should put that message in "INBOX/scratch", and the "Later" folder should still arrive intact.

The folder-creation loop walks the given path segment by segment and catches failures. The first six failures (retry 0 to 5) restart the whole path with one Inbox prefix. After that, a failure only increments retry and moves on to the next segment. The failed segment has probably already been appended to CompletePath, and it stays there. Anything still filed under that path then points at a folder that does not exist, or at a mangled name, rather than at the parent that was actually created.

The fix is to strip the failed segment off CompletePath in that later-failure branch, by trimming path.Length characters from its end. The rest of the path then still names the last folder that was created. I considered skipping the folder's documents entirely, but that would lose mail. I also leave the early retry-with-Inbox behaviour alone. The trim relies on CompletePath ending with exactly the failed segment, which I need to confirm, including for a separator that may be added along with it.

The existing test has an empty "tmp" folder, so it cannot catch this. I will give "tmp" a "Scratch" message and assert that it appears in "INBOX/scratch". I will keep the checks that no "INBOX/Inbox" folder appears and that "Filed later" still lands in "scratch/Later".